Taking revenge from the defence log does not work. A row's revenge button opens the raid loadout, but once the PvP tutorial is finished, pressing play there ignores the row. It charges the search cost and raids a random opponent instead of the player who attacked. The revenge should raid that attacker for free, as a new battle linked to the row's battle with its own result and replay. It should also work after a raid on a bot. Result-screen retries should stay paid, work repeatedly, and not count as revenge.

Today `BattleLog` builds a `LevelScreen` from the row's button, calls `Init` on it and places it next to the HUD view. The screen keeps no link back to the row. `OnPlayButtonClick` in a PvP raid has only two branches. While `PVPTutorialFinished` is false it loads the tutorial session. Otherwise, if intel exceeds `searchCost`, it pays and searches. So after the tutorial, a revenge from the defence log becomes an ordinary paid search. The row's own `LoadBattle` holds the attacker's name, profile and `challengeId` and passes them to `CanStartPvpRevengeBattle`, but it is private and the play button never reaches it.

I'll give `LevelScreen` a `battleLog` field that the row sets right after `Init`. The play button then gets a new branch after the tutorial check and before the intel check: if a row opened the screen, it calls that row's `LoadBattle`, which becomes public. I could instead copy the row's data into the screen or into `pvpController` before opening the loadout. But the row already knows how to start its battle, and calling back into it keeps one code path. The tutorial check stays first because the tutorial's revenge step also comes through the battle log and must still raid the tutorial bot. The intel check comes last so that a revenge neither spends intel nor needs any.

The second cause shows up after a bot raid. `isPvpBotGamePlay` stays true when the player comes home, and the revenge would probably be treated as a bot game. `LoadBattle` should clear that flag before calling `CanStartPvpRevengeBattle`. I still need to confirm where else the flag is read. The server side needs a look too. The original battle's `revenge` field should read "1" after a real revenge and "0" after result-screen retries, even though both set `revengeBattle` and `revengeOf`. Whatever starts the battle has to tell the two apart, probably using the attacker and defender swap.

A new test should drive the real flow across two devices. A player raids the defender, earns a star and retreats, and waits until the battle's `sessionFile` is stored. Then the defender's device launches, plays one bot raid through `LoadPvPSession`, and goes home until the offline battle logs hold a list. It fills a `BattleLog` from the first entry, presses its button and then presses the loadout's play button. The test checks that the mission starts with `isRevengeBattle` set, that `currentOpponentId` is the attacker, and that intel is unchanged. It also checks that the new battle record names the defender as attacker, the attacker as defender and `revengeOf` as the first battle. After a retreat, the revenge's session file should be its own id plus ".zip", its status "2", and the original's `revenge` field "1".

The existing retry test only covers one restart. I'll loop it twice, expecting the badge total to drop by 3 and then by 6. Each retry id must be new, linked to the first battle, and stored with its own replay and status "2". At the end, the first battle must still have its own session file and a `revenge` of "0".

The tutorial test currently stops once the mission loads with 1000 intel. I'll extend it to engage, retreat, and wait until the battle's `sessionFile` equals its id plus ".zip". That way the free tutorial raid is shown to store its replay like any other battle.